In the scene-building code, the launched bullet and the milestone obstacle behave as static pieces when the course is generated. The bullet should fly along its arc and the milestone should react physically, the same way these obstacles act in the hand-authored level. The course plays wrong until they do.

The scene builder makes obstacles through the Obstacle helper. For the bullet it sets a velocity of (-4, 3), and the milestone gets a particle child. Both objects still have Rigidbody2D components that come out kinematic, probably because of how the helper or the prefab sets the body up. A kinematic body ignores gravity and forces, so the bullet's velocity never turns into a ballistic arc and the milestone does not respond to hits. I want to flip isKinematic to false only on these two objects, right after they are created, and leave the helper's default alone. Other obstacles such as the pendulums and spinners most likely depend on staying kinematic.

A test should build the scene and check that the Rigidbody2D on Bullet and on Milestone is not kinematic, while the other obstacles keep their current setting. While I'm here, the hierarchy dump in Commands should also print local rotation when it isn't zero. Then rotated objects in the generated scene can be compared against the authored one.